In the weapon enchant dialog, choosing a material slot should bring up the enchant material picker for the weapon being enchanted, not the general weapon inventory selector. Today the slot click goes through the generic weapon-select UI. The enchant flow needs its own dedicated list so material choice works consistently with the renamed lobby enchant UI.

Right now SelectedSlot in UWeaponEnchantDlg looks up the lobby and checks that lobby._UIWeaponSelect and selectEnchantedWeapon are non-null. It then activates lobby._WeaponInvenRoot and calls _UIWeaponSelect.LoadEnchantWeaponSelect with the enchanted weapon and the selectManterialWeapons array. So the enchant picker piggybacks on the general weapon inventory root. Related code is moving to dedicated lobby members for enchanting, such as ObjUIWeaponEnchantDlg and UIWeaponEnchantDlg.SetEnchantWeapon. This slot should follow the same pattern and use the enchant select list's object and component.

I'll keep the same guard shape with the null checks on the component and the selected weapon. I'll activate that list's GameObject and call its SelectSlot with the same two arguments. The live slot array still has to be passed, not a copy, so the picker can see the materials already chosen. I still need to check that the lobby exposes the new members and that SelectSlot accepts these types. A test should confirm the enchant list opens, and not the inventory root. It should also confirm that materials already in slots appear as chosen, and that nothing opens when no weapon is selected.